Financial parameters cannot be saved twice and then shown again. After the first save, a second save for the same year and form type does not replace the rows it saved. Reopening the screen shows none of the entered values. The Excel-based parameter screen, opened from the format chooser, has no data from the year for its sheet checks. On the 23ACA screen, expenditure in foreign currency is never filled back. Saving should replace the earlier rows for that year and form type. Reopening should show exactly what was saved.

Right now the save loop inserts an entity when its ID is 0 and updates it otherwise. It never marks the rows as live. The load only returns rows with flagn1=1, and so does deleteGetData's UPDATE that clears the previous set. So rows a save writes are probably never live. Reopening finds nothing. deleteGetData changes zero rows, and its comment says that counts as failure and rolls back. Both load and clear also filter Financial_Parameters on SupplementType. The rows keep their form type in FlagC2, and one of the new tests queries by FlagC2 too. So the filter should likely be on FlagC2, the same as in the clear.

I will set FlagN1 to 1 on every entity just before it is inserted or updated. A saved row is then live until deleteGetData clears it. I could instead drop the flagn1=1 conditions from the reads. That would bring back rows a later save has already cleared, and deleteGetData depends on that flag to avoid counting cleared rows twice. In the load, the parameters entry becomes a full SELECT on FYear and FlagC2, named "data", because that is the table name the screens read. The empty fourth pair becomes a SELECT of the year's parameters for every form type, named "SpecifyBreif", for the Excel sheet's checks. The FYear value goes in as a "?" placeholder with a parameter on objCommand.

Some points still need a look. The pairs now mix full statements and bare where-fragments, so GetDataSet must accept both forms. Only the fourth statement has a placeholder, but the parameter sits on the shared objCommand. I need to check how GetDataSet runs each statement, so that OleDb does not refuse the parameter on statements that have no "?". The SpntReference pair still uses SupplementType against its own table, and I am leaving it alone. Separately, the 23ACA form calls fill_text for income in foreign currency twice and never for expenditure, so the expenditure field stays empty on reload. The test helper's Click also has to work on screens inside a main window that the test does not show.

The tests should check the following. Saving the 23ACA screen twice for "Telecom Business Details" leaves the 2023 row count where it was. Reopening that screen shows the rent value. From the format chooser with AOC-4 and Excel chosen, a saved sheet value lands in the Card_on_sub row under FlagC2 'AOC-4'. A second save does not change the row count, and a fresh screen shows the value in the same cell again.